In the Lohn-to-Personal SV-Daten mapper, the private field that holds the unemployment-insurance mapper has a misspelled name: it ends in "versicherungg" with a doubled "g". None of the sibling mapper fields has this typo. It makes the code harder to search, invites copy-paste errors, and stands out during the wider naming cleanup of the Lohn mappers. The field should carry the correctly spelled name, consistent with its siblings. Mapping behaviour and output must stay exactly as they are today.

SvDatenMapper<T> holds one private mapper per sub-section of the SV-Daten: Krankenversicherung, Pflegeversicherung, Rentenversicherung, Arbeitslosenversicherung, Krankenkasse and Versorgungswerk. The constructor creates each of them with the same four arguments (mandant, personal, personalVersion, personalXsdDataProvider). The map method then assigns each result to the matching property on svDaten. The unemployment-insurance field is declared as _arbeitslosenversicherunggMapper. That name differs from the pattern of the others (_krankenversicherungMapper, _pflegeversicherungMapper, _rentenversicherungMapper) only by the stray extra "g". Nothing suggests the spelling is deliberate. It is simply a typo that survived because the compiler accepts it.

The fix is a plain rename to _arbeitslosenversicherungMapper. The field is private, so its declaration and its uses inside the class are what I need to touch: the declaration, the assignment in the constructor, and the read in the map method where svDaten.Arbeitslosenversicherung is set. I'll still use the IDE's rename rather than a text replace, so nothing referring to it gets missed. I considered a broader restructuring, such as collecting the sub-mappers in a list and iterating. That would change how the sub-mappers are ordered and invoked for no gain. It would also make this a behavioural change instead of a cosmetic one, so I keep it to the rename. The related cleanup elsewhere in the Lohn mappers, such as meaningful out-variable names and named group constants, is handled on its own. I don't fold anything beyond the name into this class.

There are no real edge cases. The generic type argument, the constructor arguments and the order of the Map calls all stay as they are. So the object built and the values written to svDaten are identical, and only the identifier changes. The one thing worth confirming is that no reflection or string-based lookup refers to the old field name. That seems unlikely for a private field in a mapper, but a quick search for the misspelled string across the project settles it.

A test doesn't need anything new for a rename. The existing mapping tests for the SV-Daten, if there are any, should keep passing unchanged. The useful thing to pin down is that svDaten.Arbeitslosenversicherung is still populated from the ArbeitslosenversicherungMapper result for a sample input. That guards against accidentally wiring the renamed field to the wrong property.